Two problems in directory conversion. First, when no allowed generator types are given, which should mean every type is allowed, an image set to OneBigCharset that sits only in a subfolder is never found, so its charset is not produced. Second, animation loops probably run one tick too long. Whole-tree images should be picked up by default, and loops should last exactly the sum of their frame delays.

GetNeededGenerators decides whether to search subfolders with allowedGenerators.Contains(CharSetGeneratorType.OneBigCharset). When the caller passes no allowed types, the params array is empty and that check is false. The locater then reads only the top folder, even though an empty list elsewhere means all generators may run. An image that lives only in a subfolder and asks for OneBigCharset is therefore missed. I could turn an empty list into the full set of enum values early on, but that could touch other callers. Adding allowedGenerators.Length == 0 to the subfolder condition fixes the one place where it matters. I will also update the comment to say that no types given counts as OneBigCharset being allowed. My test saves an 8×8 OneBigCharset image only under tree/sub, converts tree with no types, and expects charset_bfc.c in the output. The existing OnlyCharSet case must still give just charset_a.c and charset_a.h.

In the walk animation, delays of 10 and 20 ticks add up to 30, but the loop guard compares the counter with 30. If the counter counts up from zero, the cycle probably lasts 31 ticks. The generator code needs a look, and the walk test should then expect the guard animation_walk_counter!=29, so the cycle lasts 30 ticks.